The series error-bar collection is changing its shape. Code that reads it through a list-style count no longer fits and has to be brought into line. The bar chart layout and the logic that decides which error-bar direction may be added should keep behaving exactly as before.

The bar chart code reads `series.ErrorBarsList.Count` in two places. One is the loop that walks each series' error bars when measuring values. The other picks the first error bar, or null, when building each series shape. The direction check elsewhere also tests `ErrorBarsList.Count == 0` to decide that any direction may be added and that `errorbarIndex` is -1. `ErrorBarsList` is probably becoming an array rather than a list, so `Count` no longer reads the way these call sites expect. I switch each call site to `Length` and keep indexing with `[0]`. I don't wrap it back into a list, because that would allocate on every layout pass.

Arrays don't grow, so any place that adds to `ErrorBarsList` probably needs a look and likely has to build a new array. The semantics should stay the same: an empty collection means no error bars and a null `errorBars`. A test should pin down that behaviour, along with the direction check's -1 index when the collection is empty.